The retry and batching code in the migration helpers is harder to read than it should be. The same counter update is written fully qualified in some places and short in others. One size lookup uses a positional tuple member instead of its name. A success increment is split awkwardly across two lines. In the related helpers, the batch-flush routine and several loop variables have names that don't describe what they hold. I want this tidied so the code reads consistently, with migration behaviour left exactly as it is.

In this retry/batch file, the failure and skip counters are bumped with System.Threading.Interlocked.Increment in several places. The message size is read as item.Item2, even though the other reads off the same item use names like RetryCount and Id. The single-post success path has ++success broken over two lines with the semicolon alone on the next line. None of this is wrong at runtime, but it is noisy and inconsistent with the rest of the file, which already calls FlushBatchAsync.

I'll shorten the Interlocked calls to the unqualified form. That only compiles if System.Threading is imported here, so I need to confirm the using is present. I'll switch Item2 to the named element size, which assumes the tuple declares that name in its second position; I'll check the producer side before relying on it. I'll also join the split increment onto one line.

Alongside this, in the Graph helper, I'm renaming the local BatchMsgList to FlushBatchAsync and updating its call sites. The deconstructed MigrateBatch result becomes batchSuccess and batchFailed, since count and total misdescribed what gets added to failed. In the batch migrator, the loop variables named kvp become item, because they iterate tuples and context values, not key/value pairs.

Since everything here is a rename or reformat, a test should pin down that the success, failed and skipped totals and the retry-queue contents are identical before and after for the same input batch.